The method that writes the friends list back to the Friends setting builds its output in a local named just "o". The one-letter name makes the code harder to read. It should get a descriptive name, and the written Friends value must not change at all: the same order and the same "id:" entry format.

Right now the save routine copies `_friends` into a list called `o`. For each pair in `_friendIds` it appends "id:" plus the key, and adds "=" plus the display name only when that name is non-empty. Then it joins everything with commas into `Friends.Value`. The logic is fine. The problem is only that `o` says nothing about what it holds. I'm renaming it to `entries`, because each element is one serialized friend entry. That is the same kind of cleanup I'm doing elsewhere, like `older` becoming `oldestKey` and `me` becoming `marrow`.

This is a pure local rename. It has no effect on behaviour or on any other code. The order described in the comment stays as it is: names first in HashSet order, then id entries. A test could pin this down by saving a mix of names, id entries with display names and id entries without them, then checking that the joined string is identical before and after the rename.